The scene-test base class can't express what the upcoming Tetris tests need. Holding a key for a stretch of time and calling a manager's private methods are both unsupported. Recorded side effects also carry over between tests: interstitial ads shown, audio played, URLs opened and debug logs. Tests should start clean and be able to do both.

The base SceneTest constructor sets environment variables, resets PlayerLoop, seeds UnityEngine.Random and clears SaveManager's static fields. It does not touch the other static recorders: the interstitial ad's shownCount, AudioSource.played, Application.openedUrls and Debug.logs. Because those are static, one test's counts leak into the next. An assertion like "exactly one interstitial shown after game over" would then depend on test order. So I reset all four right after PlayerLoop.Reset(), before the random seed and save-state cleanup.

For input, the only helper today is a press followed by two frames. Tetris tests need a key held for a span of seconds, for example Down for 30 seconds to stack pieces to the top. I wrap PlayerLoop.Hold, Seconds and Release in one helper and finish with two frames, the same as the press helper. Tests also need to set up rows through methods like GenerateRow that aren't public. I add a reflection-based Call that looks up instance methods, both public and non-public, by name. It isn't meant for overloaded names. Tests should then pin the game-over flow, including the ad count being exactly one.